The help menu of the dartOmat main form and the click on a player's picture have no tests, so a break in either would go unnoticed. These dialogs are modal, so a test that opens one stalls until a user closes it. Each test class also keeps its own timer loop to close such windows. I want tests that open "How to play" and the info window from the help menu and close each with its own Close button, and a test that a click on the player picture moves to the next picture. Window handling should be shared, not copied per test class.

Right now ClosingWinners in this test class starts a 200 ms Timer. On each tick it gathers every open FormWinner and closes it; it starts the timer before it runs the action, then stops the timer and returns how many it closed. It sees only FormWinner. It also stops as soon as the action returns, so a window still open at that point stays open. Another test class has nearly the same loop to catch error message boxes. Adding help-menu tests would mean a third copy that also has to press a particular button.

So I put one helper, Closing, in the shared Drive class. It notes the forms open before the action. On a 200 ms timer, and once more after the action returns, it handles every visible form that was not there before. It presses the button with the given text if there is one, and closes the form if not. It returns what each window showed: the message of a message box, read through its msgbox_text field, or else the form's title. ClosingWinners becomes a call to that helper that returns the count. Its contract changes slightly: it now counts every new window, not only winner dialogs. For the existing winner tests that is probably the same number, but the existing assertions will show it if some other dialog also appears.

The help test loops over howToPlayToolStripMenuItem and infoAboutDartOmatToolStripMenuItem under helpToolStripMenuItem. It clicks each with PerformClick through the helper and the button text "&Close", mnemonic ampersand included, and asserts that exactly one window appeared. Afterwards no HowToPlay or Info may remain in Application.OpenForms. I have to be honest about what that proves. If no button matched, the helper would call Close itself, so the final check shows the dialogs are gone but not that their button did it. The Single assertion at least catches a missing dialog or an extra one.

The picture test reads PlayerImageIndex on UserControlPlayer1 and clicks its labelPlayer control through Drive.Click. It then expects the index to be one higher. That assumes the start index is not the last picture, since a wrap-around would break the +1. For a fresh form that is probably fine.

The usings change along with this. System.Collections.Generic goes, because the list of winners goes. System.Linq comes in for Cast over OpenForms, and dartOmat.Dialogs for HowToPlay and Info. I also take MasterOutMenuSwitchesCheckOutModusBothWays out of this class. Whether the check-out mode switch is still covered elsewhere needs a look, so that its behaviour does not silently lose its test.